Subscribers to business notifications spell the same events in different ways. Some use All, Any or AnyType for "every event", and create, update and delete appear as ObjectCreated/Add/New/Added, ObjectModified/Update/Updated/Modified, and ObjectDeleted/Delete/Deleted. The NotificationType vocabulary should be one consistent set, ALL, CREATE, UPDATE and DELETE, so that every subscriber, including the calendar appointment sink, names events the same way.

In this calendar code the appointment sink registers for the Appointment notification class with NotificationType.All. Its event handler switches on ObjectCreated, ObjectModified and ObjectDeleted, and passes each to formPanel through Invoke. Other sinks name the same concepts with Add, New, Added, Updated, Modified, Deleted, Any or AnyType. That makes the enum hard to read and easy to compare against the wrong member. The goal is a single set of names, ALL, CREATE, UPDATE and DELETE. Every consumer then moves to those names, and I do not add aliases, which would keep the confusion alive.

In this file the change is only renaming. The registration uses ALL and the three switch cases become CREATE, UPDATE and DELETE. The bodies stay untouched, including the DELETE case reading EventObject as an int ID rather than an appointment. I still need to check that the notifier side raises these same members, so no subscriber silently stops matching. Any remaining references to the old names must be moved too, or the build breaks. A test should raise create, update and delete for Appointment and confirm that the matching formPanel method runs.